When I call ApplicationData.GetFileNameInFolder with a file name that has a subpath, such as "y\g.xml", and the target folder already exists, the subfolder is never created. It only appears when the folder itself is new. I want the subfolders in the name created every time, so writing to the returned path works.

Today the method that builds the path only creates the subfolders named in FileName inside the branch where Folder did not exist. It walks the segments of FileName split on backslash and skips the last one, which is the file name. Once Folder exists, a second call with a new subpath returns a path whose directory is missing. I'll move that loop out of the `!Directory.Exists` branch so it always runs. The loop already checks each level before creating it, so repeat calls are harmless. There is a related problem in the indexed-rename branches. They combine the base folder with only the bare file name, so a FileName with a subpath gets renamed into the base folder. Those branches need `Path.GetDirectoryName(FileName)` kept in the path.

The test fits into the existing folder test. After the first call has already created the folder and "x", I'll call GetFileNameInFolder again with "y\g.xml" and FileExistsAction.None, then assert that folder/y exists. The rename path with an index could use its own test later.